The plot axis collection's positional lookup is named in a way that does not say what it does. That makes the layout and drawing code that walks axes by index harder to read. Callers elsewhere are being renamed so that this lookup reads as "get the axis at this position". The channel layout in this file should use the same naming, and its behaviour must stay exactly the same.

The layout routine walks channels from LOC_index up to LOC_count. It has two loops. The first places each channel that still fits: its end position minus (ElementBase.Y + BottomMargin) must stay within LOC_square_size. For each such channel it sets the axis position with X as ssy + ElementBase.X. The second loop collapses every remaining channel to the origin. Both loops fetch the axis by index from PlotRegistry, converting the INT index with INT_TO_UDINT and passing a fresh LongWrapper(0L). Those two calls use the old method name, and the collection is getting the name GetAxisAt. Other files already call GetAxisAt on their axis collections, and the diagram list gets similar renames such as Count, GetAt and Add. If I leave these two calls alone, this file stops compiling once the old name is gone.

I am keeping this to a pure rename. The arguments, the INT_TO_UDINT conversion, the throwaway LongWrapper and the loop bounds all stay the same, so the fit-or-collapse split cannot shift. I could add a compatibility alias under the old name instead, but that keeps two names for one operation, which is the confusion this rename is meant to remove. Any remaining callers of the old name in files I have not opened still need a search. A test should lay out more channels than fit. It should check that the fitting axes get the computed positions and the overflow axes end up at (0, 0), the same as before the rename.